The model-family tests cover several analysis methods, but SIMCA classification has no test at all. Nothing checks that a segmented object is sent to the class whose model accepts its average spectrum, or that it gets no class when every model rejects it. A quiet regression in how class models are read, how DmodX is computed, or how dcrit is applied would go unnoticed. I want a test that runs a small SIMCA workflow end to end and fixes the class each object gets, including the "no class" result, so this family is guarded like the others.

The test class already has a `Predict` helper that takes a workflow XML, a number, and a function giving each pixel's spectrum from line and pixel position. It returns one descriptor per segmented object, where the first value is the predicted result. The earlier tests check their families by reading that first value. SIMCA fits the same pattern: an `IntensitySegmentation` finds objects, and a `PlsClassification` function refers to an analyse with method `SimcaClassification`. So I only need a workflow string and synthetic spectra. I don't need new plumbing. I still need to check that the SIMCA path reads the per-class model nodes the way I write them: Center, a DmodX module with P and S0, and Dcrit.

I'll keep the models small enough to check by hand. There are two classes, A and B, plus the noclass "-" entry, so the expected results are 1, 2 and 0. Each class gets a one-component model with loading (0.5, 0.5, 0.5, 0.5) around its own mean, S0 0.1 and dcrit 1. DmodX is then sqrt(|residual|²/3)/0.1. I pick spectra whose deviation from the mean is orthogonal to the loading so the projection drops out. (0.65, 0.55, 0.2, 0.2) against A's mean gives 0.41, which A accepts. A flat 0.4 spectrum sits at about 2.3 from both means, so both models reject it. The nearB spectrum lands under 1 for B and far above it for A. I'll put these values in comments so a reader can check them.

Segmentation must keep all three blobs and drop the background. With B1 + B3 > 0.5, background at 0.1 gives 0.2 and is rejected, and each object band sum is above 0.5. Each blob is 3×3, which clears minarea 4. The blobs sit at separate pixel ranges so they don't merge. They start on lines 1, 2 and 3. I expect the objects to come out in that order, but I should confirm how `Predict` orders them before asserting the sequence.

The test should pin down three things: the nearest accepting class wins, and each class index maps to its model's order. It should also show that an object rejected by every model gets 0 rather than the nearest class. Ties and pixel-level output are left out on purpose. The workflow sets pixel to false.